The main client form no longer builds against the updated SybeLix client library. The `Client` and `ClientUtilities` calls that hand back results through a parameter now take that parameter by `ref` instead of `out`. These include `GetFolderFiles`, `GetVersions`, `GetVersion`, `GetProjectVersion(s)`, `GetLabelsSince`, `GetProjects`, `CheckInFiles`, and the folder and project helpers. The form also still imports the `SybeLix.Packet` namespace, which it does not need. The form should compile and behave exactly as before: every action should still show the same results and error-file reports.

Today the form calls its data-returning methods with `out` arguments. `NewArbitraryProject`, `RenameProject`, `AddArbitraryFilesToFolder`, `CheckOutFolder`, `CheckInFolder`, `GetLatestVersionFolder` and `UnCheckOutFolder` go through `m_ClientUtilities`. `GetFolderFiles`, `GetVersions`, `GetVersion`, `GetProjectVersions`, `GetProjectVersion`, `GetProjectVersionAtTime`, `GetLabelsSince`, `GetProjects` and `GetCurrentUserCheckedOutFiles` go through `m_Client`. `CheckInFiles` also goes through `m_ClientUtilities`. Each call returns a bool, and the caller reads the filled-in array or string only on success. The library signatures now declare these parameters as `ref`. C# requires the modifier at the call site to match the declaration, so every one of these calls has to change. The header also imports `SybeLix.Packet`, which nothing in this form seems to use any more. I am dropping it so the form depends only on the Client, Forms, Metadata and Security namespaces it actually touches.

The call sites have no choice here; they must follow the declaration. Adding `out` overloads in the library just to spare the callers is not possible, because C# does not allow overloads that differ only in `ref` versus `out`. Switching each call to `ref` is a mechanical fix that keeps the surrounding logic untouched.

The real difference between `out` and `ref` is definite assignment. A `ref` argument must be assigned before the call. Most locals here are already initialised to null right above the call, such as `errorFiles`, `newName`, `vms`, `raw`, `pvss`, `compressedfile`, `lstLabels` and `lstProjects`, so they are fine. `fms`, `vss`, `aFMs` and `lstErrorFiles` are declared outside the lines I am editing. I still need to check that each has an initialiser, or the compiler will report use of an unassigned local. If any lacks one, I will add `= null` at its declaration.

With `ref`, the compiler no longer forces the callee to assign the parameter. That matters in the places that read the result right after a true return. The folder handlers read `errorFiles.Length`, and the comment in the new-project handler says an empty array means every file was added. If a library method ever returned true without setting the array, these handlers would hit a null reference. I will probably check that the library still assigns on every success path rather than guard each caller.

The check-in-all loop deserves care. It passes `aFMs` to `GetCurrentUserCheckedOutFiles` once per project, and with `ref` the previous project's array goes in on each later call. It only stays correct if the callee overwrites the value rather than appending to it or leaving it alone. Otherwise one project's files could be checked in under another project's binding. The same reuse applies to `lstErrorFiles` passed to `CheckInFiles` in that loop. The false-return path that calls `HandleUngracefulDisconnect` stays as it is.

A test should first confirm the form builds with no unassigned-local errors. Beyond that, it should cover the behaviour the modifier change could disturb:
- Version and project-version listings still fill their lists.
- `GetProjectVersionAtTime` still receives the 14-digit "yyyyMMddHHmmss" string.
- Folder operations still report error files correctly when every file succeeds and when some fail.
- Checking in across two or more projects hands each project only its own checked-out files.